The booster test covers only one pre-game booster. It buys MoreMoves in the pre-game popup and checks the move count, the soft currency left and the remaining stock. Nothing checks that a second booster bought in the same popup also ends up selected, takes its cost and stock, and changes the board. The test should buy both MoreMoves and DoubleArea before play. It should then confirm that both are toggled on, that the board starts with two area-destroying pieces, and that currency and both stock counts drop correctly.

Right now the test starts at the map and sets soft currency to 500. It buys MoreMoves through the popup and checks that its toggle is on by reading the Toggle component through Player.Host.FindObject. After play it asserts 25 moves, 450 currency and a MORE_MOVES stock of 2. DoubleArea is never exercised, so a failure that only appears when two boosters are combined would slip through. That could be a toggle resetting when a second one is bought, or one purchase overwriting the other's cost.

I'll extend the same flow so it taps Popup/Boosters/DoubleArea and BuyButton after the MoreMoves purchase, with the same waits. For the toggle checks I'll use the existing IsOn helper rather than the inline FindObject and GetComponent call, so both asserts read alike. The name becomes plural to match. Checking the board effect is harder, because there is no counter like MoveCounter for it. I'll walk every column and row of LogicalBoard and look up each piece id through Match3Controller.instance.pieceConfig.knownPieces. Negative ids are skipped, since a cell may be empty. I'll count the pieces whose destroyMethod is DestroyMethod.Area and expect exactly 2. That assumes the level places no Area pieces of its own, which I probably need to confirm for the test level.

With both purchases the currency should fall from 500 to 360, and DOUBLE_AREA stock should end at 2 just like MORE_MOVES. The 25-move assertion stays. No production code changes; this only pins down that combined pre-game purchases apply and charge independently.